In the Pump.Otomasyon.Servis code, several identifiers are named poorly. The first parameter of `PersonelDuzelt` is called `Uni`, which tells a reader nothing, even though it carries the record's CariID GUID. I want it, and similar unclear local and parameter names elsewhere in the service, renamed to say what they hold. Behaviour must stay exactly the same. Clearer names make the code easier to read and maintain.

Right now `PersonelDuzelt` takes a first string argument named `Uni`. The method does nothing else with it except wrap it in `new Guid(Uni)` and pass it as the "CariID" parameter in `Parameters[0]`. The name is unclear and hides what the value is. A reader has to follow it down into the parameter array to find out it is the cari's ID. Renaming it to `CariID` makes the signature match the database parameter it feeds.

This is a pure rename. The parameter keeps its position and type, so existing callers keep compiling and behave the same. C# named-argument calls would still be affected, so I should probably grep for `Uni:` uses. The same cleanup is going on in sibling service classes: `NodesFromID`'s `CariID` really holds a BankaID, `kalibrepple`, `hrktidal` and `dtTurIDx` are vague, and the local named `ı` (dotless i) becomes `i`. I keep the SQL text and parameter names as they are. A test only needs to confirm that `PersonelDuzelt` still updates the right record for a given GUID string, and that an invalid GUID still throws as before.